When a program run by the test helper hangs, the test run hangs forever: the promised two-minute limit never applies. A hung program should instead be ended and fail its test, so that new tests of failing logons report a failure rather than blocking the suite.

Right now `Run` types the input, closes standard input, and then calls `StandardOutput.ReadToEnd()` before `WaitForExit(120000)`. `ReadToEnd` only returns when the program closes its output, which normally happens when it exits. So a program that stalls, for example on a logon that fails in an unexpected way, blocks the read forever. The timeout and the "did not end" assertion are never reached. I am about to add a test where the logon fails without `/url=` and `/type=`, so this matters now.

I'll start reading the output with `ReadToEndAsync` so the read does not block. Then I wait with the existing two-minute limit. If the program has not ended, I kill it and only then assert, so it does not outlive the failed test. A killed process closes its output, so the pending read can finish. I take `output.Result` only after the exit has been confirmed. The new test must check that such a logon ends with exit code 1 and prints its reason.